Saving updated sale prices for a batch of products fails. The parameter set sent to PR_ATUALIZAR_PRECO_VENDA_SALVAR carries the sale-value list twice under the same name. Price updates through the product facade should be accepted, so that batch price changes actually save.

Right now the price-update method builds a four-element SqlParameter array. The fourth element is a second "@relacao_vlr_venda" VarChar holding objVO.relacao_vlr_venda, which is the same name and value as the third element. SQL Server probably rejects a call that names the same parameter more than once. I suspect that is why the whole save fails rather than just writing a duplicate. The three real inputs are the positional lists. The comment says entry n of each list must refer to the same product, and the extra parameter adds nothing to that.

The fix is to size the array at three and drop the duplicate entry. I won't rename the duplicate to guess at some other procedure parameter, because the procedure's signature still needs a check to confirm it takes exactly these three inputs. The facade test should send two products with "|"-separated cost and sale lists of matching length and assert that AtualizarValoresProduto returns true.